After a new boiler is added, the main window switches to it but keeps showing the previous boiler's curves and tab checkboxes until the user clicks draw by hand. The new boiler should be drawn at once, so stale data is never shown under its name.

When the add-boiler dialog finishes, it sets `f.vybranykotel` to the new id, calls `ulozVybrany` and `nactiKotel`, and then closes. Nothing redraws the chart. The series and the checkboxes on `tabPage1` to `tabPage4` still belong to the boiler that was drawn before. I could clear the chart by hand inside `nactiKotel`. But `button2_Click` is already the path that builds curves and checkboxes from the selected boiler's data. Calling it right after `nactiKotel`, before `Close`, keeps one drawing path. For a boiler with no imported data, that call should probably produce empty series and no checkboxes.

The test first imports a trend for boiler 1 and draws it, so at least one curve has points. It then adds "Beta" through the helper, with "80" probably as its port. It checks that `vybranykotel` is 2, that every curve is empty, and that none of the four tab pages holds a CheckBox. It also checks that no message box appeared, because drawing an empty boiler must not raise errors.